EasyTouchControl's on-screen joystick is built from a resource bundle through ResManager, and no test covers that path. A regression in the loading or in the joystick's layout could go unnoticed until play. I want a test that initialises the control against the local resource versions and checks the result. The joystick layer must sit under the test canvas, and it must have an image-backed "thumb" child.

The tests in this scene cover joysticks, drag and click-through pieces built directly in code. Nothing here goes through EasyTouchControl.Init, which gets its prefab from ResManager. That load probably only resolves once ResManager knows the bundle versions. So I first feed resVersion the dictionary from GameVersionMgr.instance.localResVerDict. The load also looks asynchronous and driven by ResManager.Update, so after Init I loop a few times over Run(1) and ResManager.Update. Five iterations should give a load that finishes on a later frame room to settle. A load that finishes at once is also fine, because I only assert afterwards. The note on LoadAI is a reminder that SimLoadRes can call back synchronously, so the test should not depend on the timing.

The test should pin down the structure, not just that something loaded. JoyStick is non-null. JoyStickGo is named "JoyStickLayer" and is parented to canvasGO. The thumb is named "thumb", sits directly under JoyStickGo, and carries an Image. EasyTouchControl is a singleton, so Dispose goes in a finally block, so a failure does not leak the joystick into other tests. I also need usings for Game.UpdateSys, Zero.ZeroEngine.Base and probably Zero.Game.BallRole.Ball, where these types live.